When the server reports that a driver's session is now on another device, the app opens the forced-logout screen with no details about that session. The screen needs the server's answer, for example which device holds the session, so the driver can see why they are being logged out.

Right now the Android handler's HandleWebServiceForceLogout takes no arguments. It starts ForceLogoutScreenActivity from the application context with the NewTask flag, and nothing goes with it. The new check in MainActivity, CheckWithServer, compares session.Data.DeviceId with DeviceManager.DeviceID. So the caller already holds the DriverLoginResponse that triggered the logout, but that response is thrown away. I'll change the interface method in the core IWebServiceResponseHandler to take a DriverLoginResponse, so that every platform handler gets it. On Android I'll serialize it with Newtonsoft into an intent extra called "loginResponse".

I'm using JSON rather than making DriverLoginResponse Parcelable because the type belongs to the shared US project, and JSON keeps Android types out of it. A null response serializes to "null", so the receiving activity has to cope with that. ForceLogoutScreenActivity still needs checking: it must read this key and deserialize it. Any other implementers and callers of the interface also need updating. A test should check that the extra round-trips to an equal DeviceId.